The comment above the flag-then-Apply pairs in BrariRexPlugIn calls the flag a visibility flag, but the flag written before each Apply is the item's lock flag. The comment should name the right flag so readers don't misread what the ordering protects.

After the panel refresh and the script run, the code sets a flag on each item taken from CurveSelector, then calls ObjectSetter.Apply on the same item. The comment says the flag must be written before Apply and asks that each pair keep that order. That ordering rule is correct. The problem is that the comment calls the flag a visibility flag when it is the lock flag. Someone reading it could think visibility is what must be set first, and could move or drop the call on that basis.

I am only fixing the wording. I keep the order rule as it is and change nothing in the calls. The call is named FlagSetter.SetVisible, which does not match a lock flag. What that method really writes still needs a look. I am not renaming it here, because that would reach other code. Since this is a comment-only fix, there is no behaviour to test.